The company list in the master service-center code does not come from the tenant's ERP database, so the companies shown there are missing or wrong. It should read GetCompanyList from that tenant's ERP database, as the other company and service-center lookups are meant to do.

Right now this lookup builds a DBHelper from only the result of TenantHelper.GetTenantData. That is the single-string constructor, which takes a connection string. GetTenantData probably returns the tenant's data as JSON text, so that text gets used as a connection string, and nothing points the call at the ERP database. Data.ERP.DBProperty.GetCompanyList is an ERP stored procedure, so it needs the ERP connection.

I'll pass DBHelper.DatabaseType.ERP so the call goes through the (string, DatabaseType) constructor. That constructor parses the tenant JSON and picks the database by type. The TenantData-only overload is the wrong choice because it defaults to local, the eForms database. This also matches the company, service-center and equipment-office lookups that now pass ERP. One thing still needs a look: what happens if GetTenantData returns null or malformed JSON for an unknown tenant code. A test should check that a valid tenant gets a non-empty company list drawn from its ERP database.